Choosing the override or undo-override entry from the context menu on a form can crash with a null reference when no control on the form has focus. The menu entries should do nothing in that case, the same across all forms that offer these commands.

Both context-menu handlers, JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu, start by calling this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). ActiveControl can be null when nothing on the form holds focus. Then GetType throws before the type-name check is even reached. When the check passes, the code casts to UltraMaskedEdit and looks at ButtonsRight.Count == 1. Everything after the check already assumes a masked edit.

The smallest fix is to test ActiveControl != null first and join it to the existing condition with a short-circuit &&. A null control then falls through exactly like a control of the wrong type, and nothing else changes. I could swap the name check for an "is UltraMaskedEdit" pattern, which also handles null. But that would change which controls match, since it also accepts subclasses whose names don't end that way, so I'm keeping the suffix check. The same unguarded pattern appears in the override, undo, and scratch-pad handlers on other forms, so those get the same guard. A test should call each handler with no active control and check that it returns without throwing.